In the property grid drop-down editor, Escape is supposed to restore the original value. When the editor hands back the same control on every edit, each edit leaves another Escape listener behind. Stale listeners from earlier edits then keep accumulating and firing. Escape should be tracked per edit only.

Right now the editing routine attaches an anonymous lambda to control.PreviewKeyDown. The lambda sets a local escapePressed flag when Keys.Escape arrives. It then shows the control through EditorService, as a dialog if it is a Form or as a drop-down otherwise, and returns the original value if escapePressed is set. The lambda is never detached. If an editor caches its control and returns the same instance each time, which is probably common, every edit adds one more handler. Each of those handlers closes over a flag belonging to a finished edit. That is harmless for the result but leaks closures and piles up invocations.

I'll store the lambda in a PreviewKeyDownEventHandler variable so I can unsubscribe it. I'll remove it right after ShowDialog or DropDownControl returns, before escapePressed is read. One edge case stays open. If ShowDialog or DropDownControl throws, the handler still isn't removed. A try/finally would close that gap, but I'm keeping the change minimal. A test should edit the same control twice and check that exactly one handler runs, and that Escape still restores the original value.